The di/dt measurement registers its configuration tabs under generic, unrelated names. Its options tab is filed as "Line" and also answers to "Stdconfig", and its global tab uses "GlobalConfig". Other power measurements are moving to measurement-specific tab identities and a single shared global one. The di/dt measurement should follow the same scheme so its options panel is identified clearly and consistently, and stray aliases no longer open it.

Right now the di/dt measurement adds ConfigurationType.Line and ConfigurationType.GlobalConfig to mSupportedConfigurations. It seeds MeasConfigurationData with an OptionConfigWithRefHighAndLow tagged Line. In the panel switch, both Stdconfig and Line fall through to the cached _mDiDtUc panel. "Line" says nothing about di/dt, and the extra Stdconfig alias means a caller asking for a different tab can still get this panel. The sibling measurements (dv/dt, frequency, switching ripple, line ripple) are all being moved to specific names plus a shared Global, and voltage/shunt to the shared Global, so keeping di/dt on the old names would leave it out of step.

I rename the options identity to DiDtOptions in all three places: the supported list, the config data tag, and the switch case. I drop the Stdconfig alias instead of keeping it as a fallthrough. The dv/dt case likewise ends with a single case label, and an alias would keep the ambiguity I'm trying to remove. GlobalConfig becomes Global. The build-once, recreate-from-cache logic for _mDiDtUc stays the same. Anything else that still requests Line, Stdconfig or GlobalConfig for this measurement needs a look, probably including whatever defines or persists these enum values. A test should pin down that the supported list is exactly DiDtOptions then Global, that DiDtOptions returns the same cached panel on repeated calls, and that Global returns the global panel.